The monster spawner's revive, battle-success and periodic update logic is hard to follow. Local variables have names like flag, flag2, flag3, num and componentInChildren that say nothing about what they hold, and some arithmetic is wrapped in explicit casts the compiler does not need. Anyone tracing why a beast shows, hides or respawns has to work out what each boolean means first. I want this class to read clearly, with names that describe what each value represents and without cast noise, while spawning, hiding, respawn timing and map-icon visibility behave exactly as they do today.

Today, OnRevive and OnBattleSuccess each fetch the KGFMapIcon child into a local named componentInChildren and toggle its visibility. The update path computes a boolean called flag for whether Elenna is the player-controlled character, stores the squared player distance in num, and later uses flag2 and flag3 to decide whether the main beast's object should be active. The logic is fine. The problem is that each name only says what kind of value it is, not what it means, so a reader has to work out the meaning every time.

I'm renaming each local to match what it holds. The map icon becomes mapIcon. The Elenna check becomes elennaControlled. The squared distance becomes sqrDistance, which also keeps it clear that it is compared against visibleDistance squared rather than the plain distance. flag2 is true when respawnDelay and respawnTime are both positive, so it becomes awaitingRespawn. flag3 tests mainBeastOnlyCharacter.DeadTime against zero, so it becomes dying. With these names, the branch that forces active to true or false reads almost like prose. Every rename is local to its method, so nothing outside this class is affected.

I'm also removing casts that only add noise. The respawn time from config is cast to int and then to float before being added to TotalTime. Adding an int to a float already converts it, so the outer float cast can go. The int truncation stays, because dropping it would change the value whenever the config holds a fractional number. In the same way, the Random.Range(0, 11) result does not need a float cast before it is multiplied by 0.02f. I considered removing the int cast on the config value as well, but that changes behaviour and is outside the scope of a readability pass.

The one literal change is the DeadTime comparison, which moves from 0.0 to 0f. Whether DeadTime is a float or a double (probably a double, given the current literal), comparing against zero gives the same answer. A float is widened exactly to double, and a double compared with 0f promotes the literal. So the truthiness of dying stays the same. I still want to check DeadTime's declared type before finishing, so I'm sure no implicit conversion warning or overload shows up.

The edge cases to keep intact are all in the condition ordering. The early return when neither the player nor Elenna is in control must stay. The nextUpdateTime jitter must stay in the same range. The check that respawns once sqrDistance exceeds the visible radius and the respawn time has passed must stay. In the active calculation, dying still forces active true, and awaitingRespawn still forces it false in the other branch. I'm not reordering any of this, only renaming. Nothing else in the project has to change, because none of these names are visible outside their methods.

A useful test would pin down behaviour rather than names. After a battle success with useConfigRespawn set, respawnTime should equal TotalTime plus the truncated config value, and the map icon should be hidden. On revive, the icon should be shown again. The update should leave the beast object inactive while a respawn is pending, and active while the beast is dying. Running these before and after the rename should give identical results.